When a player watches a rewarded video from the reward dialog, the reward is not reliably granted through that flow. It should be granted only when the video was opened from that dialog, so other video entry points don't pay it out.

Right now the reward dialog's watch action clears the lock item with ClearLockItem and then calls ShowVideoBanner. Nothing in that path ties the VideoReward handler to AdMob.OnRewardedVideoShown. Closing the dialog through CloseRewardDialog only clears the time-based item and hides rewardDialogUI. The unsubscribe block already drops several OnRewardedVideoNotShown handlers, such as CloseRewardDialog and the two lock-dialog closers, but it never touches VideoReward. So the completion event isn't scoped to this dialog.

I'll subscribe VideoReward to OnRewardedVideoShown right before ShowVideoBanner in the watch handler. I'll remove it again in CloseRewardDialog and also in the unsubscribe block, so a destroyed or disabled controller leaves no dangling handler. I prefer this to a permanent subscription in the general subscribe method, because the lock dialogs use the same show event and would also trigger the reward.

One edge case needs care: tapping watch twice adds the handler twice. C# delegates allow duplicates, so the reward could fire twice. Unsubscribing first or guarding the add is probably worth it.

Tests should cover three cases. One reward after a successful video from this dialog. No reward after the dialog closes. No reward when the video comes from a lock dialog.